When a components spreadsheet has a blank cell in one of the parameter columns, the import pairs the wrong values with the wrong attributes. Every value to the right of the gap is applied to the attribute of the column before it, with that column's type. A row that leaves one parameter empty can therefore end up with a value from another column. A blank cell should simply leave that attribute as the standard file sets it, and every other value should stay with its own column. Separately, the CCP parameters file should always be closed, even when reading it fails.

Today the header loop builds `ccpParameterTypes` only from non-blank header cells. The data-row loop adds a value to `excelRow.ccpParameters` only when the cell's trimmed text is non-empty. Downstream, value i is paired with `parametersTypes[i]` by position. So one empty cell in the middle of a row shortens that row's list, and every later value slides one slot left onto the previous column's name and type. The cause is that both lists lose their link to column position. I want each list to hold exactly one entry per column from `firstColumn + 2` to `lastColumn`. A blank header gets a `CCPParamterType` with an empty name, and a blank data cell becomes "". Index i then always means column i.

I could try to keep the skipping and record column indices next to the values, but that adds a parallel structure to both lists for no benefit. Padding with "" is simpler and keeps the existing index pairing. The consumer that walks `ccpParameters` has to change with it: it must skip "" so that a blank cell leaves the attribute as the standard file set it, rather than writing an empty string or failing a number parse. A blank header with a value beneath it would now produce an entry with an empty name. Whether that attribute set is harmless probably still needs a look.

While I am in this file, the `StreamReader` for CCPParams.txt is closed only at the end of the try block. An exception from a line skips that, so I will wrap the reader in `using` and drop the explicit `Close`. The existing null check stays.

A test should import a row with an empty parameter cell in the middle. It should check that the insert output sets only the remaining attributes, each with its own column's value, and that no shifted value appears under the blank column's attribute name.